When a process step calls an external web service, only the call's return value makes it back into the form or process XML through the service's output mappings. Any out or ref parameters the operation fills in are dropped, so mapped fields stay empty. This needs to work for both a node inside a namespaced document and a whole document. Alongside this, callers need two lookups: a readable list type name for a template number, and a process variable whose extended-attribute placeholders are already substituted. Each is currently repeated by hand in several places.

This static helper class already holds small SharePoint and workflow utilities, such as the ad hoc router check near the spot I'm working in. The web service results come back through Thinktecture's DynamicWebServiceProxy, which after a call exposes OutParameters. Today the return value is composed into XML with ZenteVex.Form.ObjectToXmlComposer against the TalberenWebServiceData's OutputMappingItems, but nothing walks the out parameters. I'll add ComposeOutRef with two overloads that mirror the composer's two constructors: one for an XmlNode with an XmlNamespaceManager, one for a whole XmlDocument. Each loops over OutParameters and composes every entry with the same mapping items. Reusing the return-value mappings keeps a single mapping model and needs no extra configuration. If OutParameters is empty, the loop does nothing. I still need to check what the proxy returns when there are no out parameters, since a null collection would throw in the foreach. The callers that compose the return value probably need to call this right after, and I still have to find them.

GetListTypeName loops over theWeb.ListTemplates and matches by casting template.Type to int. If nothing matches, it returns the number as a string, so custom or missing templates still display something. GetProcessVariableWithSubstitution first points the process at VariablesSPImpl. It builds that from the process definition's two context GUIDs and the list GUID parsed from the ReferenceId. Then it reads the variable through SafeToString and ReplaceExtendedAttributes. A malformed context or reference id will throw in the Guid constructor, and I'm leaving that as it is for the callers to handle.

Tests should check three things. A service with an out parameter writes its mapped field in both overloads. An unknown template type yields its number. A variable holding a [.Name] placeholder comes back with the value substituted.